The package unlock animation on the package widget plays too fast. The lock icon swells and flips to the open sprite so quickly that players barely notice the package opening. The reveal should feel more deliberate, with a longer build-up before the icon switches and a gentler settle back to normal size.

Right now the unlock sequence sets the icon to "package_lock" and scales myTransform up to 1.2 over 0.3 seconds. At the 0.3 mark a callback swaps the sprite to "package_open", and a second tween scales back to Vector3.one over another 0.3 seconds. Both halves are that short and symmetric, so the whole thing reads as a twitch. I want the scale-up to last 0.6 seconds and the scale-down 0.4 seconds, which gives more anticipation and a quicker settle.

The callback time is an absolute position in the Sequence and is not tied to the first tween. It has to move to 0.6 together with the scale-up, or the sprite would flip halfway through the growth. Nothing else in the method needs to change. The Sequence is returned, so callers that wait on it probably get the longer duration automatically, but any that assume a fixed 0.6 seconds still need a look. A check should pin that the sprite switches right at the peak scale and that the whole sequence runs about 1.0 seconds.